When the pattern in the Color LIFE Sound window is scrolled out of the visible area, the output step still tries to copy only a partial region. That region can have no width or height, which breaks drawing. Whenever nothing of the pattern is inside the window, the whole surface should be redrawn, with no zero-size bitmap.

Right now the output sets BitBltKoord and BitBltSize from Hz_p1 and Hz_p2, the computed partial region. It falls back to the full surface, with the coordinates reset to 0, 0, only when one of these holds: bit 2 is set in CLifeS_AUSGABE.Transfer, Ausgabezwang is set, bit 2 is set in NeueEingabe, or Schrittweite is greater than 1. If the pattern has been rolled out of the window, SpaltenAnz or ZeilenAnz can drop to zero or below. The partial-copy path then works with a region, and probably a bitmap, that has no size.

The simplest fix is to add SpaltenAnz <= 0 or ZeilenAnz <= 0 to that same full-surface condition. That way the existing branch handles the case. I prefer this to clamping the counts or skipping output, because the window still has to be cleared of the old cells.

A test should scroll a pattern completely off the window and then step a generation. It should check that no exception or message appears and that the display still updates. The nearby worker-thread fix for HzGenNull timing is separate but belongs in the same test pass.